Building the device query from settings no longer compiles against the reworked `DeviceInstanceId`. It has to work with the new type. A configured instance ID that cannot be used should still fail with an `ArgumentException`, but one that says more than the type name.

Today, when `settings.DeviceInstanceId` is set, the code calls `DeviceInstanceId.Parse`, unwraps the optional result with `SomeOrThrow`, and on failure throws an `ArgumentException` whose message is just `nameof(DeviceInstanceId)`. That message tells the user almost nothing. `DeviceInstanceId` now lives with the USB device information types, so this file needs the `CytaDor.DeviceApis.UsbDeviceInformation` import. Its `Parse` now returns the value directly and throws an `ArgumentException` itself for a blank ID. The `SomeOrThrow` wrapper therefore no longer fits, and I pass the parsed value straight to `WithInstanceId`.

I won't keep a local try/catch or my own rethrow. That would only duplicate the check inside `Parse`, and the point is to let its own message reach the user. Other input that `Parse` rejects besides blank still needs a look, and so do other callers of the old optional-returning `Parse`.

Tests should pin down three cases: a valid ID reaches the query, a blank ID throws `ArgumentException`, and a null setting adds no instance filter.